Program-event scripts do not behave as customers expect. On a fresh database, the default script generated for each program event probably declares the wrong method. Its override name loses the first two letters of the event name, so DeleteProposal comes out as "leteProposal". The defaults are also stored as signed rather than released. Event scripts written against the event argument types need extra usings before they compile. I want a fresh database to hold a correct default script for every event, and a customer's edited and released event script to run when its event fires. The tests should prove both, plus plain custom-script execution.

When the default scripts are created, each event's DTO goes through InitializeProgramEvent, gets its name and is saved with CustomScriptStatus.Signed. When the template is built, the method signature is "public override " plus the return type plus functionName[2..]. The comment there assumes event names carry a two-character prefix such as "On". The names I care about, like DeleteProposal and CreateNewElementId, have no such prefix. So the generated override is "leteProposal", which matches no hook on the base class and probably fails to compile. The hook is already at hand as methodInfo, so methodInfo.Name is the name the override must have. That is more reliable than cutting a prefix from the enum name, and it also removes the throw on names shorter than two characters.

I could keep the slicing and rename the enum members instead. That would break the nameof-based lookups by script name, and the enum name is not what the override has to match anyway. The status change is a separate issue. A default saved as Signed is probably not picked up as the active version when the event runs, so I save new defaults as Released. The comment beside it has to be updated to match. I also add the EventTypes and Programmereignismethoden namespaces to the script usings. Event scripts name types like DeleteProposalArgs and CreateNewElementIdArgs, and those types should resolve without the customer adding usings by hand.

The existing test claims an event without a script has no implementation. That no longer describes a fresh database, because every event now gets a default. I replace it with two tests. The first saves a plain custom script that doubles CustomParameter and runs it through ExecuteCustomScript. It asserts that there are no errors, passing the error message along so a failure shows it, and that the single return value is 42. The second loads the DeleteProposal default by name. It checks the exact override signature text, "public override void DeleteProposal(DeleteProposalArgs inputParameters, out Boolean canDelete, out String errorMessageText)", and checks that the default appears in the ProgramEvent script list.

The second test then pins the edge case that the default CreateNewElementId script yields no id, so GenerateNewElementId returns null. After that, it edits that script's source, saves and releases it the way a customer does in the editor, and asserts that the event now returns "E-7". That load-edit-save-release sequence will be needed by other tests as well, so I put it in a small shared test-support helper rather than inlining it.